Our reflected-type abstraction has a method named IsByRef that actually answers "is this a value type?", backed by a field named visibleFlag. This is easily confused with IsByReference and IsVisible, and call sites read wrongly. Rename it throughout so the query says "value type" and means exactly that, with behaviour unchanged.

Today the type model keeps a flag called visibleFlag, which the metadata loader fills from IsValueType(typeReference). IsByRef simply returns that flag, and IsClass means "Interface bit clear and IsByRef false". Every caller except the one that passes types to AddByRefType already treats it as a value-type check: struct icons, the struct type filter, the class and struct generic constraints, and the IsValueType field on type identifiers. Nothing about visibility or by-ref-ness is involved. Meanwhile a separate IsByReference always returns false, and members have their own IsVisible, so both names mislead. I am renaming rather than adding an alias because an alias would leave the confusing name in use.

I will rename the abstract declaration, the override, the backing field, the loader assignment, every caller, and the doc comments that mention IsByRef. One call site that sends value types to AddByRefType probably needs its own look later. The flag has no JSerializable attribute, but I should confirm nothing serializes it by name. Tests should check that a struct reports IsValueType true and IsClass false, a class the reverse, an interface is not a class, and IsByReference stays false.